The explicit conversion from TinyPositiveFloat to float uses three locals named RET1, RET2 and RET3. These names say nothing about what each one holds, so the bit manipulation is hard to follow and check. The comments have to explain the names away, for example that "RET2 holds the 3-bit exponent." I'd like the locals renamed so the code reads clearly on its own. The conversion's results must stay exactly the same.

The operator masks the stored value with 0x1FFF to get the low 13 mantissa bits. It shifts right by TINYFLOAT_DECIMAL_DIGITS to get the exponent field. If the exponent is zero, it returns the mantissa divided by 0x10000 as a denormal. Otherwise it rebiases the exponent by 127 minus TINYFLOAT_EXPONENT_ZERO, packs the exponent at bit 23 and the mantissa shifted left by 23 minus TINYFLOAT_DECIMAL_DIGITS, and reinterprets the result through BitConverter. The logic is fine. The problem is that RET1, RET2 and RET3 hide that they are the mantissa, the exponent and the assembled IEEE bits. I'm renaming them to mantissa, exponent and bits. I'm also rewording the comment that had to explain RET2, so it now says the exponent is the top bits. A larger restructure, such as splitting into helper methods or using unsafe pointer reinterpretation instead of GetBytes/ToSingle, would go beyond the goal and add risk.

Nothing else in the method changes: not the masks, shifts, constants, the denormal branch or the sign bit staying zero. Callers should be unaffected because the locals are private to the method, though I'll check that nothing else in the file uses those names. A test should pin down that outputs are bit-identical. It should cover an exponent of zero, the exponent field 4 that maps to 2^0, and the largest stored value, comparing each against known float results.